The lux calculation for the TSL2771 and the display code that converts microsecond timings to milliseconds cast literals that already have the right type, like (int)2000 and (double)1000.0. This clutter makes the arithmetic harder to read. Remove it without changing any computed value.

In the lux routine, the near-saturation branch (C0DATA above 65280) computes iac1 from m_Last_C0C1_Ratio, C1DATA and cpl, and the normal branch computes it from C0DATA, C1DATA and cpl. They cast the integer literals 1000 and 2000 to int, and the ratio check compares m_C0C1_Ratio against (int)2000. In C# those literals are already int, so the casts do nothing. I keep the (int) casts on Device.C0DATA and Device.C1DATA. The register fields may not be int, and those casts probably decide whether the math is done in signed int. That matters because the subtraction can go negative before the clamp to zero.

The form code divides Get_ALS_Time_us() and Get_Wait_Time_us() by (double)1000.0. A 1000.0 literal is already a double, so it can lose the cast too. Floating-point division is kept either way. The results must not move: a test should check that iac1, m_C0C1_Ratio and m_Last_C0C1_Ratio come out the same, including when the ratio is exactly 2000, and that the millisecond text is unchanged.